Three label problems in the flow-chart editor. Leaving the label box a second time can reject a step's own label as a duplicate. After a click on a column header, later label edits are silently ignored. A label typed just before scrolling to another step with the mouse wheel never shows up as a branch target. Labels should be kept in all three cases, and the tests should cover each one.

LabelErrorCheck bails out when ProFlag is set. Otherwise it compares t_label.Text with label_work, the step's previous label, and a duplicate reverts the box and sets ErrorType 21. An accepted label never replaces label_work, so a second leave compares against the stale value. That probably makes CheckLabel find the step's own "A" and treat it as taken. OnMouseWheel raises ProFlag around its LabelErrorCheck call, so the check returns at once and the typed label is never recorded. The cell-click handler returns on RowIndex -1 before clearing ProFlag and setting ModifyA, so a header click leaves later edits suppressed. My fixes are these: store t_label.Text into label_work when the label is accepted, drop the ProFlag wrapping in OnMouseWheel, and move the header early return after ProFlag = false and ModifyA = 1. I am not adding another flag to work around the guard.

The tests should pin three behaviours. First, after a second t_label_Leave, LABEL_S at the step's tag still reads "A". Second, after a header click (row -1), a duplicate "A" on another step still gives the "already used" message and clears the box, which proves the box is live again. Third, after a wheel move, c_jump_label lists exactly "L1". How that combo gets filled still needs a look.